Several identifiers across the X3 engine are misspelled. Examples are the `populatity` parameter, `_LATE_ENGAME_PAHSE`, `OponentTime`, `Retrive` and `defultValue`. They make the code harder to read and search. Users setting public fields by name must use the corrected names, such as `_LATE_ENDGAME_PHASE` and `OpponentTime`. Behavior should not change.

In this file, `AdjustMove(string move, int populatity)` treats -1 as "increment the existing move, or start a new one at 1". Any other value is stored directly as the `Popularity` of a `LearnedMove`. The doc comment repeats the typo. Renaming the parameter and fixing the comment is purely cosmetic here. The logic, the -1 sentinel and the `LearnedMoves` handling stay exactly as they are.

The same cleanup touches several other places. `LearnedMove`'s constructor parameter needs the fix too. The public members `OponentTime`, `_LATE_ENGAME_PAHSE` and the method `Retrive` are referenced from the xboard command handler, the phase threshold array and the search's table probe. Each of those call sites has to be renamed together, or the build breaks. The registry `read` helper's `defultValue` is local only. I considered keeping the old public names as aliases. For an internal engine, a clean rename is simpler. Callers outside the project that set `OponentTime` or the phase field probably need a look, though. No new tests are really needed: a clean build plus the existing search and learning behavior confirm nothing shifted.